When downloading an invoice from the invoice comparator detail view fails partway, for example because the download throws or is cancelled, the view stays stuck in its busy state. The busy indicator should always clear once the download attempt ends, whatever the outcome.

DownloadInvoiceAsync calls AddIsBusy at the start and RemoveIsBusy only as its last statement. In between, it checks that the selected detail has an EttId or InvoiceDocumentId, releases the current cancellation token and does the download work, or shows the "Document not found." warning. If anything in that path throws, including a cancellation, RemoveIsBusy never runs. The busy counter or flag then stays raised and the UI looks permanently busy.

I'll put the whole body after AddIsBusy in a try and move RemoveIsBusy into a finally. That way the busy state pairs up on every exit: normal completion, the warning branch, and exceptions. Catching exceptions here is the other option, but that changes what callers see. Error handling stays as it is; this is only about balancing the busy state. A test should make the download throw, and also cancel it, and check that the busy state returns to idle. It should also check that the not-found warning path still clears it.